The trace object part no longer builds against the libraries it references. The option storage namespace it imports is gone: the option types now sit in the core options namespace. The type name it uses for expression info from the type helper is now ambiguous at its use sites. Its localized strings also sit in a resources namespace the file does not import. I want the part to compile cleanly again, with trigger handling and variable type generation working as before. That also lets a test project load the plug-in and check that a trace's configuration survives saving and reading back.

Today the trace object file imports PELTELOR.ElreVia.Core.OptionStorage. It asks APEnvironment.TypeHelper.GetIECExprInfo for an unqualified IIECExprInfo in four places. Two are the trigger paths: building the trigger condition for a non-boolean trigger variable, and checking the trigger for pointer or reference types before it is latched in TRIGGER_VAL_OLD. The other two are where per-variable record types are generated, including the block that reserves 100 declarations per variable. Elsewhere in the change, the user and per-project trace options are read through a small options helper built on PELTELOR.ElreVia.Core.Options. So this file probably has no remaining need for the OptionStorage namespace, and that using can go. It most likely no longer resolves anyway. I should still search the file for any leftover option storage reference before dropping it.

The IIECExprInfo name is the subtle part. The type helper hands back the interface from PELTELOR.ElreVia.LanguageModelUtilities, as the test stub of ITypeHelper shows. The file imports both Core.LanguageModel and LanguageModelUtilities, plus other namespaces. My guess is that a second IIECExprInfo is now visible through one of those imports, which makes the bare name ambiguous. I could add a using alias at the top. Instead I'd qualify each of the four declarations as LanguageModelUtilities.IIECExprInfo. Because the file lives inside namespace PELTELOR.ElreVia.TraceObject, that partial qualifier resolves to the sibling PELTELOR.ElreVia.LanguageModelUtilities namespace. That keeps the fix local, with no file-wide alias that might hide the other type where it is meant. The later checks on tv.Var, tv.Type is IPointerType and IReferenceType, and the null returns stay exactly as they are.

I also need the PELTELOR.ElreVia.TraceObject.Resources namespace imported. The localized strings used in this file probably come from there, and without the import those references fail to resolve. This adds no behaviour. Any other file in the part that uses the same strings or option storage needs the same treatment, and that still needs a look.

For tests, there is now a test project. It registers stub system interfaces: a compiler version manager, a cross reference service, and a language model utilities stub whose GetIECExprInfo throws NotSupportedException. So the tests must not reach these type-helper paths. What they should pin down is that the plug-in loads, and that the factory creates a trace with a wizard page. They should also check that a record survives an XML archive write and read unchanged. That record covers the task name, buffer entries, the every-N-cycles value, trigger variable and edge, record condition, resolution, and variables. A last case is reading an archive with some values left out, the way older versions wrote it.